Percentage speeds reach the camera slightly too low. A request like /PanLeft?speed=80 currently sends pan speed 0x32, and /zoomin sets zoom speed 1. Operators expect a given percentage to land at the matching point of the Pelco D range. The web API and the on-screen speed bar should agree: 80 should give 0x33, zoomin should set zoom speed 2, and a mid-bar pan should give 0x20.

Today the HTTP test table expects /PanLeft?speed=80 to send FF 01 00 04 32 00 37 and /zoomin to send a set-zoom-speed frame with data 01 before the 0x20 zoom-in frame. Those values look like the percentage is scaled against the top speed value and then cut down. Scaled that way, 80 percent lands at 50 (0x32), and a mid-range zoom speed drops to 1. I think the mapping should scale against the full step count, which is one more than the top value, and then clamp to the top value. That gives 80 → 0x33, a half bar → 0x20 and a middle zoom speed → 2. I still need to check the conversion code to confirm that this is really where the shortfall comes from. I also need to see how zoom speed is chosen for /zoomin.

Rounding the old formula is the obvious alternative, but it would leave 80 at 50, so it does not fix the problem. The edges need care. Zero must stay 0 so that /stop still sends FF 01 00 00 00 00 01. A full 100 must clamp to 0x3F, so the PtzRequest case that expects 3F 3F stays unchanged. The table must pin down the new bytes and their checksums: 38 for the pan frame and 28 for the zoom-speed frame. The frmMain bar test should also pin 0x20 at the middle of the bar.